When the launcher applies an update with `--apply-swap` and a new file cannot be moved into place (for example because it is locked), the old file is not kept. It can end up missing or replaced by a partial copy. Every entry that can't be swapped should stay exactly as it was, so the installation remains usable.

Today each swap attempt does the following. If `dst` exists, it deletes any stale backup, moves `dst` to the backup name, and then moves `src` to `dst`. If that second move throws, the catch only sleeps and retries. By the next attempt `dst` no longer exists, so the backup step is skipped, and after 40 failures the current file is left only under its backup name. That breaks the promise in the loop's comment that the entry is left as it is. Under Mono it is worse: File.Move can copy the file before failing, which leaves a stray copy at `dst`.

I'll track whether this attempt moved the file to its backup. If it did, the catch deletes whatever is at `dst` and moves the backup back, swallowing any errors. That way each retry starts from the original state and backs up again. Doing the restore per attempt is cleaner than doing it once after the loop, because a later attempt can still succeed normally.

For the test, I'll make one new file immutable with chattr and swap it alongside a normal entry. I'll check that the locked entry still reads "old", that the normal entry still swaps, and that the launcher still restarts.